When the link to the GNSS receiver fails or drops while the receiver is running, the app does not react. Nothing stops the receiver, and the display keeps showing a live receiver that can no longer be reached. A stop the user starts also does not finish cleanly once the disconnect completes. The map, satellite count, correction status, banner and GNSS button should all return to the "off" state, so a new start can follow. A lost or failed link should be handled as an emergency stop, because no command can reach the receiver any more.

The driver already has OnConnectionStateChanged, but nothing turns a sensor connection error, or a disconnect during a run, into a stop. I want a handler for the sensor's connection state. It should also work when called with null arguments right after the connect starts, and then read Sensor.ConnectionState itself. That way a connect that fails at once is caught too. If instop is set, a stop is already under way and the handler returns. Otherwise it stops on ConnectionState.Error always, and on Disconnected only while Running. A disconnect that arrives while the receiver is not running is probably part of a normal shutdown and should not be treated as an emergency. The stop changes UI state, so it is marshalled through MainThread.BeginInvokeOnMainThread. There it sets emergencyStop and calls StopGPS(false).

The second need is a completion callback for the disconnect that StopGPS starts. It calls Sensor.EndDisconnect and logs any exception instead of throwing it. The device is gone either way, so the reset still has to happen. On the main thread it redraws the map in full, removes the banner, clears connectedcorr, instop, instart and emergencyStop, and sets ShowMessageShutDownReceiver. It also resets TectonicPlate to -1, sends a correction-change event with 99.9f and a satellite count of -1, turns the GNSS button off and disables the idle timer. This is the same reset StopGPS does when there is nothing to disconnect. I still need to check that StopGPS passes this callback to BeginDisconnect and that the state handler gets subscribed around Connect.

Tests should pin down several cases. An Error state triggers an emergency stop. Disconnected triggers one only while Running. Nothing happens while instop is set. A failing EndDisconnect still resets all the flags.